The standard-time-only POSIX string for a time zone whose UTC offset includes minutes, such as India at UTC+5:30, comes out wrong because the minutes part of the offset is probably dropped. The string should keep the full offset, "IST-5:30", so cameras get the right time zone.

GetPosixStandardTimeOnlyFromTimeZoneInfo fetches the full POSIX form through GetPosixTimeZoneFromTimeZoneInfo, using the zone's Id. It then trims that string to the standard abbreviation and offset, so "EST5EDT,M3.2.0,M11.1.0" becomes "EST5". Where the offset is judged to start and end depends on a separators string of digits and '-'. A colon is not in that set, so for "IST-5:30" the trim probably stops at the colon and the result is "IST-5", half an hour off. The simplest fix is to add ':' to the separators. That keeps the hour-only cases working, because their offsets contain no colon. I would rather do that than build a second parser for hour:minute offsets.

To pin the behaviour down, I'll add an assertion to the existing time-zone test. It builds a custom zone with CreateCustomTimeZone, named "India Standard Time", at 330 minutes, with "IST" as the abbreviation, and expects exactly "IST-5:30". The lookup goes through the Id, so the test relies on "India Standard Time" resolving on the machine that runs it.